The sheep tests build their food and water items by hand. Each one repeats the same steps: a game object on the "Items" layer, a position, a box collider, and a GrowingConsumable filled to 100 out of 100. Now that more tests need these items, the setup should live in one place so that every test builds them the same way. Test behaviour stays the same.

Today AHungrySheepWalksToFoodAndEatsIt builds its grass in line, and the sleep-then-drink test in the other part of the partial SheepTests class builds its water puddle the same way. The two differ only in the name, the position, and which factor is set afterward: foodFactor for grass, waterFactor for water. I'll pull the shared part into a private static helper on SheepTests. It takes a name and a position and returns the GrowingConsumable. Because SheepTests is partial, the other file can call the helper without importing anything. I'm leaving the factors out of the helper on purpose. Callers set foodFactor or waterFactor themselves, which makes each test's intent visible and keeps the helper's signature small.

The grass test still uses the grass GameObject later, so I'll get it back from food.gameObject instead of returning both from the helper. WorldTests has the same kind of repeated campfire setup and gets the same treatment in its own file. Nothing new needs testing. The existing food and water tests should pass exactly as before, and that shows the helper still puts the layer, the collider and the 100/100 values in place.